The shared record-navigation and event-type enumerations were renamed, and this transaction form still refers to the old member names. It no longer compiles against the updated structure library. The other forms that use these enumerations are being moved over at the same time. This form's navigation and error logging need to follow the new names, so that the project builds again. First, next, previous and last browsing of documents should behave exactly as before, and failures should still be logged as errors.

Record loading in this form branches on `Rec` to build one of several `SELECT TOP 1` queries against DOC_DATA. The Default branch takes the lowest iShowID and sets `bolDefault`. Next and Previous compare against `iDocNo` using a ROW_NUMBER-numbered inner query, and Last also sets `bolDefault`. The catch block logs through `Program.LogEvent` with `REventType.Error`. Those members no longer exist under these names. The navigation values are now `MoveFirst`, `MoveNext`, `MovePrevious` and `MoveLast`, and the error event is `REventType.iTError`.

This is a rename, not a redesign. I keep every query string, comparison and `bolDefault` assignment as it is and only swap the member names. Next maps to `MoveNext`, Previous to `MovePrevious`, Last to `MoveLast`, and the error type to `iTError`. The old `Default` value has no same-named successor, so I key that branch on `MoveNextOrLast`. It still runs the lowest-iShowID query and reports SL as 1, though. I need to check what callers now pass when the form first loads, and whether that name really means "load the first record". If it doesn't, the initial load could miss this branch or land on the wrong record. The comments that still say "Default" will need updating too.

Other forms are making matching swaps for `FormMode`, `LedgerBalanceDisplayMode` and `RecordNavigation`, plus two `DocumentType` changes. I should search the project for any remaining old member names. A test should check that each navigation value yields the same record, SL and TOTAL as before, and that an empty result still clears the form.